The tagger and the lexicon need to load their models and word lists from the password-protected model archive, which is held in memory as bytes. Today the shared helpers offer no way to pull a single named entry out of that archive.

The shared static helpers in the Nlp namespace parse spans and do text work, but none of them reads the model archive. The tiered tagger needs the "ctag.model" and "msd.model" entries, and the in-memory lexicon needs the "lexicon" entry. All of them hold the archive as a byte array, and Tokenizer reads that archive with the same fixed password the model builder writes it with. I want one helper that takes the bytes and an entry name and returns a readable stream. That way each consumer does not repeat its own ZipInputStream loop and password setting.

I scan entries with SharpZipLib's ZipInputStream. On a name match I copy the entry into a MemoryStream and rewind it, so callers get a stream positioned at the start that stays valid on its own. If nothing matches, I return null. Callers such as GisModelReader and StreamReader probably fail on null, so a test should check a present entry's exact bytes, the null case, and that the password matches the one the builder uses.